In the homework scene, the teacher's chapter screen and the chapter report both load the chapter list, and the student list and the teacher's key list also make requests. When these share one request object, only the screen that asked last gets a reply, so a screen can stay empty or show another screen's data. On the teacher's screen, picking a chapter tab also switches off the difficulty tab that is on. Each screen should get its own replies, and difficulty tabs and chapter tabs should each keep their own selection.

Right now `HomeWorkScene` takes one request object, `nav.homeworkController.homeworkAPI`, and assigns it to the teacher's chapter controller, the teacher key list, the student list and the report controller. A HomeWorkAPI answers only the last caller. The teacher's chapters and the report both ask for the chapters, so whichever asks second takes the reply, and the other screen may never fill. The student list and the key list share the same object, so their requests can also clash.

My fix is to stop the sharing and let each screen use its own HomeWorkAPI. I will drop the shared local and the four assignments. The other option is to keep one object and make it route replies to several callers. That is a larger change to the request object, and the scene setup is the only place that creates the collision. I still need to confirm that each controller has a usable `homeworkAPI` of its own when nothing is assigned, probably set up on the component. If one of them only ever received the shared instance, it would be left with nothing, and that has to be checked.

The toggle groups are a separate bug. `LevelTabs(land.landListView, land.group = ...)` makes the difficulty tabs use `land.group`, and that same group is probably what the chapter tabs join. Because of that, choosing a chapter turns off the active difficulty. I will give the difficulty tabs their own ToggleGroup on `landListView`'s GameObject and give `land.group` a new group of its own on the controller. I will move the report's level-tab group onto its `landListView` as well, so both screens are set up the same way and the level tabs stay out of any group the report controller uses for its own tabs. That second point still needs a look. I will also extend the doc comment to say why each screen has its own request object, so nobody merges them back.

A test should log in as a teacher and open the homework scene from the main menu. It should see the beginner chapters as vertical column tabs, click a second chapter, and see that chapter's keys. It should also check that the intermediate level's chapters are not shown, which shows the difficulty selection survived the chapter click. The student tests should confirm that each status tab still sends its own request, with statuses "0", "-1" and "1" in order, and that no exceptions are raised.